The nested frame class that the HTML syntax builder pushes onto its element stack exposes its collected children through a property named in lower camel case, `elements`. Every other member of the class, such as `State`, is Pascal case, and so are the rest of the codebase's public members. This mismatch reads like a local variable, trips naming analyzers, and is easy to confuse with the `elements` parameter of the node-creation method. Rename the property to follow the usual property naming convention, with no change to parsing behavior or output.

The builder keeps a stack of frames. Each frame records the `State` it was opened for and a list of `SyntaxNodeOrToken` items gathered while that context is open. The list is exposed as a get-only auto-property called `elements`, which the constructor fills with a new list. `AddToken` and `AddNode` append to the list of the top frame. The String state checks the list's count: with one item, only the opening quote is present, so it reads the text; with two or more, it looks for the closing quote. The unquoted-attribute path positions an empty value at the end of the last item's span. The end-tag matching walks frames looking at the first item as a `StartTagSyntax`. `CloseContext` pops a frame and passes its list to `CreateNode`.

The problem is only the name. A property called `elements` sits next to `State`, and `CreateNode` takes a parameter that is also named `elements`. That makes it hard to tell at a glance whether a line touches a frame's member or a local value. It also breaks the convention the class already follows with `State`. The right fix is a plain rename to `Elements`. I don't want to turn it into a field, because the constructor-only assignment and get-only accessor are the right shape. Adding an indexer or wrapper methods on the frame would spread the change into behavior for no benefit.

Every access to the property has to move to the new name: the constructor assignment, `AddToken`, `AddNode`, the String-state quote lookup and both count checks, the unquoted attribute value computation using `Last()`, the end-tag matching that reads index 0 and appends the end tag, and both uses in `CloseContext`. The `elements` parameter of `CreateNode` is a local name, not the property. It stays as is, and after the rename it no longer shadows anything confusingly. I should search the whole file for `.elements` so I don't miss one. The frame class is nested and probably private, so nothing outside the file should refer to it. Still, a project-wide search is cheap, and any leftover reference would fail to compile anyway.

I need to be careful not to change any conditions while editing these lines. The count checks `== 1` and `>= 2`, the `[0]` indexing, and the use of `FullSpan.End` on the last item must stay exactly as they are. The String branch's reliance on the opening quote being at index 0 is also unchanged.

There are no edge cases in behavior. Since this is a rename of a member, the compiler catches any missed site. Reflection or serialization of this nested type seems unlikely, but that is worth a quick look.

For tests, the existing parser tests should pass unchanged, and that is the real check. If coverage is thin, I'd make sure there are cases for quoted attribute values (the String-state path), an attribute with `=` and no value (the empty unquoted value positioned after the `=`), and matched end tags closing the right element. Those cases exercise every renamed access. Their resulting trees and spans should be identical before and after.